The company master update page behaves as if it were the whole Employee Management module. Its title comes from the generic module entry, its edit and delete rights come from the shared Employee Management task, and deletions are written to the audit log under the module's screen id. So admins cannot grant or deny rights for company master on its own, and audit entries cannot tell it apart from the other employee master screens. The page should use its own screen and task identity for all three.

Today the update page passes HRScreenId.EmployeeManagement to SetScreenTitle. GetPermission sets AllowEdit and AllowDelete from TaskId.EmployeeManagement with PermissionType.Update and PermissionType.Delete. After a successful delete, CreateAuditActivityLog is called with (int)HRScreenId.EmployeeManagement. The other employee master screens also read HRScreenId.EmployeeManagement for their titles, and the generic TaskId.EmployeeManagement or TaskId.Hrm for permissions, so no permission grant, title or audit screen id is specific to one of them. The sub-type, type and work location pages have the same problem and are being moved to their own ids at the same time. I am keeping this page consistent with them rather than adding a sub-screen argument to the helpers, which would change their signatures everywhere.

I will point the title, both permission checks and the delete audit call at the company master entries nested under EmployeeManagement. Nothing else changes: PermissionType.Update stays, as do the literal 3 and 2023 passed to the audit call and the redirect to ./Create with hdnNavId. The nested ids have to exist in the HRScreenId and TaskId definitions. The screen id must still cast to int for the audit call and be accepted by SetScreenTitle. That still needs a look. The screen-title lookup probably needs a matching row for the new id. Roles that only hold rights on the generic task will lose edit and delete here until rights on the new task are granted, so role data probably needs updating.

A test should check three things. A user with update and delete rights on company master only gets AllowEdit and AllowDelete as true. A user with rights only on the generic task does not. A delete writes an audit row with the company master screen id rather than the module's.